Upload syncing across the sync models reports rows as uploaded even when the server save fails, so the "uploaded X of Y" status can be wrong. The local database context is also never released after a sync. The status should count only confirmed saves, and the context should always be cleaned up.

In the upload loop, each new row is added to Ods1ContextTo, marked IsSend, and then countSuc is incremented before SaveChangesAsync runs. If that save throws, the row is already counted. The caller awaits UploadData, ignores any result, and decides success with countSuc > 0, so the count and the status text built from it can overstate the upload. Ods1Context is used by the sync method and never disposed, even when the catch rethrows.

I will move countSuc++ after the awaited save, so only rows whose save finished are counted. The caller will branch on the value UploadData returns. For that, UploadData probably has to return the success count, and its body still needs a look. Disposing Ods1Context in a finally block covers the success, empty-log, and rethrow paths alike. The other sync models share this pattern, so each gets the same fix. A test should make the remote save fail and check that the reported count leaves that row out and that the context is disposed.